The cable rule tests build tester reports with a private helper that always marks the data as cable info. The new PCBA fixture tests also need to feed the running window SEND_USB_DATA_RES reports, with other data types. Copying the report-building code into a second test class would let the two drift apart. I want one shared way for any test to build a tester report of a chosen data type. The cable tests should keep checking exactly what they check now.

Right now CableRuleTests has a private Packet(Data, Index) function. It splits the data into 58-byte parts and builds a 65-byte report. Byte 1 is CMD.SEND_USB_DATA_RES, byte 2 is the part length plus 6, and bytes 3 to 6 hold the data type, index, packet count and bytes used, with the part copied in from byte 7. The data type is hard-wired to USB_DataType.USB_DTP_C_INFO. That suits the cable test, but the PCBA tests I'm adding need the same report layout. Being private to one class, the helper can't be reused.

My fix is to move the function into the shared Samples module as a public Packet that takes the data type as its first argument, with the layout unchanged. I could leave the private copy alone and write a second one for the PCBA tests. Two copies of the packing rules would invite silent mismatches if the layout is ever corrected in only one place. Making the type a parameter, not keeping a cable-only overload, keeps a single shape and makes each caller say what it sends.

In CableRuleTests the private function goes away. The three calls become Packet(USB_DataType.USB_DTP_C_INFO, Data, Index): the in-order loop, the held-back last packet, and the reverse loop. The bytes sent are the same as before, so the test should still show that nothing reaches TB_RESULT until the missing packet arrives. It should also still show that "台系" appears whether the packets come in order or reversed. Probably worth a quick check that no other test in this file still calls the old two-argument form.